When an upload folder's archive location is configured with a trailing slash, for example an archive of "<source>/archive/", the archive subfolder is no longer recognised as the archive. Its contents get picked up as ordinary files and uploaded to the target alongside the real new files. Writing the archive path without the slash works as expected. Users should not have to care whether they end the archive path with a separator. Either way, the archive folder must be left out of the upload scan, so previously archived files are not uploaded again.

The method that gathers files for an upload folder resolves both the source and the archive path with Path.GetFullPath. It then hands them to AddFilesToListRecursively, which uses prefix and equality checks to skip the archive. A comment there already says the resolution exists so that both sides compare paths of the same form. GetFullPath keeps a trailing separator, though. An archive written as ".../archive/" stays in that form, while the directory paths met during recursion have no trailing separator. So the equality check probably never matches, and the archive subtree is walked and uploaded like any other content.

The smallest fix is at the point where the archive path is normalised. I trim both Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar from the end of the resolved archive path, and I update the comment so it says this trimming is part of making the forms match. I could change AddFilesToListRecursively to compare more loosely. That would spread the normalisation into the recursion and put the prefix logic at risk. Fixing the input keeps one place responsible for the path form. The source path is left as it is. The existing u2 case already uses a source ending in "/" and behaves, so the trailing-slash problem here is specific to the archive comparison. I trim only when the archive is configured, and an empty archive path stays untouched.

For the test, I add a third upload folder to the existing scenario. Its archive is written as third + "/archive/", and that archive already holds an old file. The wait condition should include t.txt landing in third's archive. Afterwards, the uploaded "third" target should contain exactly t.txt and nothing from the archive. That is the check that proves the archive was left out.